The five-argument overload of テストデータ管理作成.実行する accepts IfDEBUGを付ける but drops it. Generated classes never get the #if DEBUG wrapping, however the caller sets it. The flag should reach the generation parameters along with the directory path, root path, namespace and output language.

Right now the static 実行する overload that takes IfDEBUGを付ける builds a parameters object and sets only 生成するディレクトリパス, デフォルトのテストデータルートパス, 名前空間 and 出力言語. The Boolean argument is accepted and ignored, so the parameter keeps its default of false. Its own summary comment even says so. The fix is small. I assign IfDEBUGを付ける in the same object initializer as the other values and update the comment to say the flag is now handed on. I don't need new plumbing, because the parameters type already has the property. The shorter overloads probably delegate with false, and they should behave as before.

A test should call this overload with true and check that the written テストデータ管理.cs contains the DEBUG conditional, and that it does not with false. The existing test uses the three-argument overload, so it won't cover this. How the generator emits the conditional still needs a look so the assertion matches the real text.